The mission tests have fallen out of step with the relaid job layout. The escort van now starts west of the spawn and drives north, but the escort run still parks the player's car as if it drove south, facing it head-on, so that run no longer follows the job. There is also nothing that lets me look at three behaviours I need to check: the jobs-done label after a job completes, how each job type fails (hostage timer running out, escorted van shot up, player car wrecked in a chase), and how screen drags and keys turn the player on foot.

The escort exploration today calls Car with a point 20 units north of the van and yaw 180. That assumes the van heads south, as the old template did. The scene now spawns the escort at x -110 and sends it north, so a car placed north of it sits across its route. It also faces the van head-on. The car should sit 20 units behind the van, an offset of -20 in z, with yaw 0, so it trails the van the way it drives. For the same reason the wave stops want the car beside each GPS point, not north of it. I use offsets of 15 east and 15 or 10 south, with yaw 0. That probably keeps the car out of the van's lane as it arrives.

The per-frame loop after the first wave is also built around the old route. It breaks on the first frame the van is not grounded and prints whether "GroundSouth" is active, what a downward raycast hits, and which map objects are on. It also has a print guarded by s < 0, which never runs. The ground check was chasing the southern terrain, which the van no longer crosses. I drop the break and the ground dump and let the existing status line run every 60 frames instead. That gives a steady trace of job state, wave id, van position, velocity, damage and grounded flag without flooding the output.

For the label, the mission manager now refreshes the jobs-done labels after it stores TotalJobsCompleted. The pay refresh earlier ran before the count was saved. I want a run that completes a shootout through DebugCompleteMission, dismisses the popup, opens the bike select and confirms, then prints the screen. The label shown there is exactly where a stale count would surface.

For failure I want three cases in one run, and after each I print JobState and TotalJobsFailed. The first is a hostage shootout that I accept and leave alone for 40 seconds, also printing IsInMission. The second is the escort: I drop the car behind the van, get out, turn aim assist off, and shoot the van up to ten times while the job lasts. I also print the initial-tutorial flag, since a failure might reset it. The third is a car chase, where I damage vehicle 0 by 0.2 every 0.2 seconds for up to 60 rounds until the mission ends. I then print whether the chase car's spawned vehicle was cleared. Each loop stops as soon as IsInMission goes false, so a job that ends early does not take extra steps.

The drag probe starts the free-play map, chooses joystick controls and steps out. It prints the player's euler angles after drags of 100 and 1000 pixels across and 100 up, then after holding D for a second, along with the position. The traffic test now leans on "drag DragArea 1060 0" to face the lanes, so I want to see how drag distance maps to yaw.

These are exploration runs that print rather than assert. What they should lead to are firm tests. The label must show the new completed count right after the bike-select confirm. Each failure path must raise TotalJobsFailed by one and leave the player out of the mission. The escort must reach state 3 at each wave with the car parked off its path.